A goal can currently be scored again while the game is still pausing after a goal, or while the win countdown runs. If the ball leaves the goal and comes back during either of those, it counts again. That inflates the score past the winning total and can throw off the win sequence. A goal scored during the score pause or the win countdown should count for nothing, and the tests should prove it, including that the start menu still appears on time.

Manager.Score is where the fix goes. It will return early while _scoreTimer or _winTimer is still positive. That makes the existing tests wrong. The goal-limit test in Rules scores its eight goals back to back: it puts the Ball at -9, 2, waits a frame, moves it out to 14, 6 and repeats. That only works because goals count during the pause. With the guard, the loop has to let the pause run out before each goal. Since the Jobs test sees "SCORE!!!" gone after 150 frames, I'll wait 151 frames at the top of each pass, then drop the ball in and step one frame. The step out to 14, 6 is then no longer needed.

The new behaviour also needs its own checks. In the Jobs test I'll move the ball out of the goal and back in during the pause, then assert the "1" score draw is still there. The frames are split 1 + 1 + 148, so the 150-frame total stays the same and the later "GET READY - 3" and ball-reset checks still hold. In Rules, after "BLUE WINS!!!", I'll put the ball back in the goal partway through the countdown, keeping the old 298 frames as 100 + 198.

I'm moving the "8" draw check to after the countdown, so it shows that no ninth goal was counted. The Manager and StartMenu checks stay on their old frame counts, which shows that a goal during the countdown doesn't delay the menu.